Across the control layer, the service facade and parts of the data access layer, methods follow the same wasteful pattern. They construct a fresh domain object, such as TilmeldData, HentData or PersonRegisteringData, and then overwrite it right away with the result of a DAO or controller call. The allocation is thrown away unused. It makes the methods longer and suggests the default object matters when it never does. Tidy this up so each method plainly returns or assigns what the call gives back. The observable results, including null handling and exception paths, must stay exactly as they are.

In this controller class, every operation has the same shape. It checks the login, lazily creates the relevant DAO (daoTilmeld, daoHent, daoAfmeld, daoTjek, daoStatistik, daoEffektueret), and then builds a local temp of the return type with new DomainModel.X(). On the next line it assigns temp from the DAO call and returns temp. The constructed instance is never read. It is replaced before anything can observe it, so the only effect is a pointless allocation and a constructor run.

The fix is to return the DAO call's result directly. I considered keeping a local variable but initialising it from the call, which is the form I want in the facade methods. There the local is still needed, because they check retTilmeld, retPerson and so on for null and substitute a default before returning. In this controller nothing happens between the assignment and the return, so a named local adds nothing. A bare return daoTilmeld.TilmeldPerson(searchObj, _login, refNo) and its siblings reads best.

One thing to be careful about is whether the discarded constructor had side effects that callers rely on. If one of these domain constructors registered something or touched shared state, dropping the call would change behaviour. That is unlikely for data-holder types, but I should still look at the constructors of TilmeldData, HentData, AfmeldData, TjekListe, StatistikData and EffektueretData. Null behaviour is unchanged. Before, a null from the DAO overwrote the fresh object and null was returned. After, null is returned directly. The login-failure branch still throws ControlLayerException("Login Fejl"). The surrounding try/catch is not touched, so exception translation stays the same.

The same pattern appears elsewhere, and I want to clean it up consistently. The search controller has the same temp/reg dance in SearchPersonName, SearchCPR, SearchPers and SearchCompany. Its SearchVirk has a local named test, which I will rename to virkSearch so it says what it is. In the facade, each method collapses to a single declaration initialised from the controller call, keeping the null-to-default fallback. The SearchVirk parameter there is misnamed _SearchPerson although it is a SearchCompany, so I will rename it to _SearchCompany. In the data access code, RALRINORPersonAddr is newed and then reassigned from RKIregdata.PersonAdresseData. The register check builds a temp RegistreringListe only to copy it into registreringer. tempPayn is newed inside a loop before GetRegisterPart overwrites it. _person and _fp are constructed before the "as" casts replace them. All of these go the same way.

The "as" casts deserve a second look. Before, a failed cast already overwrote the new PersonData and FirmaData with null, so the following null checks behave identically whether or not the objects were pre-constructed. In the loop, tempPayn is declared outside the loop, so I only drop the redundant assignment, not the declaration. The allocations I leave in place are ones whose value can actually be seen. Examples are result in SearchVirk, which is returned if the catch path swallows, and personAddr and registreringer in the person module.

No new tests should be needed for behaviour, but the existing ones should pin down what matters. Each controller method must return exactly the object, or null, that its DAO returns. A bad login must still throw ControlLayerException. The facade methods must still turn a null controller result into an empty default instance rather than passing null to clients.